The lidar edit palette can open a LAS file and show its elevation range, but I cannot reclassify points. I need to pick an elevation band and a target class, apply the change to the points inside a rectangle I choose in the drawing, and then see the redrawn points. Each point should sit on a layer named for its two-digit class code and carry its xdata. Right now every cleanup of ground, water and similar classes has to happen outside the program.

As it stands, the SurLidarEdit control opens a LAS file from its toolbar and fills CbeMin and CbeMax with the file's elevation range. For the sample file that range is 10.0000 to 30.0000. The other tests in this class also cover plotting points with their RGB colours. What is missing is a classify-by-elevation action. ClsElv should limit the change to the CbeMin..CbeMax band, PrcCls should pick the target class, and after PrcBtn, TbrRec should ask the user for a window in the drawing and rewrite the class of every point that falls inside both the window and the band. TbrRec should then redraw and report the count in StaLbl.

I will drive the edit through the controls themselves and not call an internal method. That way the test exercises the same path a user takes: the palette hosted in a PaletteSet, the file dialog answered through HostFileDialog, and the two window corners fed by HostTest.Answer. The band is inclusive at both ends (10.5 to 11), so points exactly at 11 must count. I still need to check that the bound comparison uses >= and <= and not strict inequality. PrcCls index 9 has to map to class 9 (water). That probably depends on the list being ordered by class code starting at 0, and I should confirm that.

The test pins down four things. StaLbl reads "Showing (5) of (6) Points". The plotted DBPoints end up on layers 02, 02, 09, 09, 09, so three points move from ground to water and two stay as they were. Every point carries XData. The palette is hidden in a Finally block so that a failure does not leave it open for later tests.